Some code in the UI manager, and probably in similar scripts, copies a value into a throwaway local just to use it once. Examples are the frame delta in the story-button countdown and the string in the typewriter text coroutine. This clutter makes the code harder to read. I want it gone with no change in behaviour.

Right now `Update`, when `_storyFlag` is false, stores `Time.deltaTime` in `delta` and passes that to `timer.UpdateTimer`. `DisplayTextString` copies its `text` parameter into `ut` and loops over `ut`. Neither local does anything: `delta` is read in the same frame, and `ut` is only another reference to the same immutable string. So I can use `Time.deltaTime` and `text` directly and drop both locals. I'm not adding caching or some new helper, because the goal is less code, not a different structure. The per-character append to `HitomiUtterance.text` and the 0.15-second wait stay exactly as they are. Setting `IsHitomiUtteranceDisplaying` to true before the loop also stays.

The same pattern exists elsewhere, so the `dot2` copy in the prologue coroutine goes in the same pass. So do the unused `startTime` and `elapsedTime` in the asset-bundle sprite loader, along with the doc comment that mentions them. I'll check for any further stragglers of this kind in other scripts. A test only needs to confirm that behaviour is unchanged. The story-button countdown should still advance while locked. The typewriter should still reveal the string one character at a time, including when the string is empty.